When two threads ask SportsGlobalTask for a session token at the same moment and no exchange has been touched yet, the call can throw. The first lookup for an exchange isn't synchronised. Concurrent first reads should just work, because callers can't be expected to warm up the map on one thread before going parallel.

GetLoginInfo does ContainsKey, then Add, then an indexer read on the static ExchangeLoginInfo dictionary, and takes no lock. SetLoginInfo already locks the same map, so only the read path races. Two threads can both see the key missing, and the second Add then throws a duplicate-key exception. An unsynchronised Dictionary can also be corrupted mid-resize. The fix that fits the existing code is to wrap GetLoginInfo's body in lock (ExchangeLoginInfo), the same object SetLoginInfo locks. That keeps one monitor for the map. Switching to ConcurrentDictionary would also work, but it would mean rethinking SetLoginInfo's locking as well. The doc comment on the field describes the old unlocked read and has to be corrected.

The test has to hit the race reliably. The map is a static field of a generic type, so each closed SportsGlobalTask<T> has its own map. I can build a fresh type per round with a dynamic module, close the generic over it, and call GetSessionToken by reflection from two threads released by a Barrier. A failure shows up as a TargetInvocationException, which I count, and the test asserts the count is zero over many rounds. I'm assuming GetSessionToken reaches GetLoginInfo without needing a live login, and I still need to confirm that.